The case tree now renders each node's label as a link inside its list item. The integration tests that find the "Invoices" review set, and a repository node, by scraping CaseTree.aspx no longer match that markup. Until they match it again, they fail before reaching the behaviour they are meant to check.

At present the review-set test pulls the set's GUID out of CaseTree.aspx with a regex. The regex expects the label "Invoices" to follow the opening li tag, allowing only whitespace between them. The tree markup probably now wraps each label in an anchor element, so that regex no longer matches. set.Success is then false and the test stops before it can build the ReviewSet.aspx URL. The repository search test in the other file has the same problem with "Exhibit Archive".

I'll keep the id capture, [-0-9a-f]{36}, and the optional whitespace after the li tag. Between them and the label I'll allow one opening anchor, matched loosely as an a tag with any attributes. I'm not tying the pattern to particular href or onclick contents, because those are likely to change again.

The assertion on set.Success is what proves the lookup worked. The captured id should still point to the review set created earlier in the test.